The test suite boots the game and covers shop gem purchases, but nothing exercises the special-offer scheduler that runs once a second. That scheduler decides when offers unlock by record stage, keeps only one running at a time, queues the rest, enforces a rest period between offers and stops selling an offer once its buy limit is reached. A regression in any of these would silently break offers players pay for. I want an end-to-end test that drives the booted game through this whole lifecycle. The boot helper also carries an error-collecting log hook that no longer earns its place, and it should go.

GameBoot.Start boots the game once per process. It points persistentDataPath at a fresh temp folder, loads the Boot scene and waits for InAppsManager to initialise. It also subscribes a lambda to Application.logMessageReceived that appends every error and exception to a public static Errors list. I believe nothing in the tests asserts on that list, though I still need to search the project to confirm it. If it is unused, it is a growing global that no test reads. I'll remove the field and the subscription together so the boot helper does only what it says. If some test does read Errors, that test needs adjusting in the same change.

The real gap is coverage of EventManager's offer scheduling. The existing purchase test only buys gems from a shop section. Offers are a separate path. They unlock from UserManager.RecordStage, become RunningOffer or wait in SpecialOffersStatus.PendingOffers, and on a paid purchase they grant several resources, bump Buys and end. I want one test method that walks the whole lifecycle in order, because each step depends on state the previous one left behind. Splitting it would mean building that state by hand, and the shared boot means tests don't start fresh anyway.

First I check the baseline. RecordStage must be below 3, and after a bit more than a scheduler tick there is no running offer and the starter offer has no UnlockedTime. SetStage(3) should start offer 0 at once while offer 1 stays locked. SetStage(5) should unlock offer 1, but it must land in PendingOffers as the single entry 1 rather than displace offer 0. Each step waits 1.5 seconds through PlayerLoopRunner so at least one once-a-second tick has passed.

Next comes the purchase. The running offer shows as a ShopSpecialOfferCell in the gold section, so I open the shop with OpenShop and find its _buyControlInput. An unpaid attempt must leave the offer running, Buys at 0 and gems unchanged. Then the test lets the store stub treat product 6 as paid and buys again. Gems must rise by exactly GetShopGems(0).Quantity, Resource2 must increase, and booster 3 must be active. Buys must become 1, RunningOffer must be null and the cell must disappear from the shop. I compare gold with "greater than" rather than an exact amount because I don't want to hard-code the offer's gold figure here.

The rest period is the subtle edge. Right after the offer ends, AreOffersInRestTime must be true and offer 1 must still be queued. Waiting real minutes isn't an option, so I push LastTimeOfferEnded back by SpecialOffersMinutesBetweenOffers plus one minute. After a tick, offer 1 should be running and the queue empty. Last I expire offer 1 by moving its LastTimeStarted back past its MinutesDuration. I age the starter's LastTimeEnded by 30 days and clear the global LastTimeOfferEnded, so any cooldown that could otherwise explain its absence is gone. If the starter stays off after that, it is because its buy limit of one is enforced. I run for 3.5 seconds to give several ticks.

The test must pin down a few things. There is no running offer at the end, and offer 1 has a LastTimeEnded. The queue is empty, so the starter pack was neither restarted nor re-queued. These final checks are what separate "sells once" from "came back after cooling down".